Two closure classes in the location view code of ViewModule have opaque names, adv and adw. One runs the actions panel reader and wraps its result as a present optional panel. The other gives the same optional panel and output in every environment. Their names say nothing about what they do, and other code and doc comments (for example the ActionsPanelAsSome summary) point to them by these bare labels. The classes should get descriptive names tied to the location view. Every reference should follow, and behaviour must stay exactly the same.

Today this part of ViewModule defines adv<d, e, f, a, c, b> and adw<d, e, f, a, c, b>. adv is a serializable FSharpFunc over the location ViewEnvironment. It holds a Reader field ma whose writer yields a plain Actions.View result. Its Invoke runs ma.Reader on the environment and passes the result through SomeActions, so the caller gets an FSharpValueOption of Actions.View. adw is a sealed class with a primary constructor. It extends ConstantStep with a fixed Writer that carries the optional panel, so it gives the same value whatever the environment. Both have XML summaries that describe them well, but the type names carry none of that. A reader meets adv in a base-class list or a comment and has to come back here to learn what it is.

This is a naming problem, not a logic one. Several neighbouring classes are getting the same treatment: xt becomes SignedOutScreenAtLocationForLocationReader, yy becomes LocationReaderThenSignedOutScreen, and the reference to aef becomes SignedOutScreenAtLocationForViewReader. I follow the same pattern, naming each class after its role and adding a suffix for the view it serves. adv becomes ActionsPanelAsSomeForLocationView and adw becomes ConstantOptionalPanelForLocationView. The suffix matters because a sealed ActionsPanelAsSome already exists and derives from adv. Reusing that name for the base would clash. The "ForLocationView" part keeps the base apart from the sealed subclass and from similar classes for other views.

I am not changing the structure. One option would be to fold adv into ActionsPanelAsSome, since that subclass only forwards ma. But adv is not sealed, and something else may derive from it. That still needs a look, and folding it in would turn a rename into a refactor. I also keep every generic parameter list, the Serializable attributes, the field name ma, the internal constructor and the Invoke body exactly as they are. Serialization may depend on type names, so the rename does change serialized type identity. Whether anything persists these closures probably deserves a check, but they look like in-memory view steps.

Other places must follow. ActionsPanelAsSome's base list has to name ActionsPanelAsSomeForLocationView, and its summary's parenthetical "(adv)" should use the new name too. Any code that builds adw directly, probably where a constant optional panel is produced, needs updating. A search for "adv<" and "adw<" across ViewModule's partial files should find them. Because the classes are internal, the compiler will flag any missed code reference, which makes the rename low-risk.

There are no edge cases in behaviour. Invoke still calls SomeActions on the same reader output, and ConstantStep still gets the same written value. Generic arity stays at six parameters in the same order, so type inference at the construction sites does not change.

For tests, the useful check is that the location view still produces the same output before and after. Running the actions panel reader through ActionsPanelAsSome should yield ValueSome of the panel with the writer output intact. The constant step should return the identical Writer for two different environments. A build that compiles cleanly confirms no stale code reference to adv or adw remains.